Resizing the window while the sample-count box is empty throws, because the redraw handler tries to convert the empty text to a number. That makes the app crash during ordinary use. Also, the non-rejection percentage chart for the χ² test plots the wrong values: each point shows the χ² statistic on the vertical axis instead of the percentage of non-rejection for that sample count. Resizing should simply do nothing when no sample count is entered. The chart should show the non-rejection percentage, matching what the table beside it reports. Layout-triggered redraws should still happen only once.

Window_SizeChanged calls CriaTabelasEGraficos whenever bDesenhar is true. It passes (uint)Convert.ToDouble(textBoxNAmostras.Text) without checking the text, and Convert.ToDouble of an empty string throws. So I am adding a guard with string.IsNullOrEmpty on that text, next to the bDesenhar check. Non-numeric input would still throw. Probably the text box is validated elsewhere, but that needs a look. I'm scoping this fix to the empty case.

In stackPanelGraficoTabela_LayoutUpdated the flag bAtualizarLayout is cleared only after the redraw returns. The redraw itself changes layout and can set bAtualizarLayout again. Clearing the flag afterwards would wipe out any request made during that pass. If LayoutUpdated fires again before the flag is cleared, it could also re-enter the redraw. Clearing the flag first means exactly one redraw starts per request, and any request raised during it survives. I'll update the doc comment so it says the flag is cleared as the redraw starts. This handler still does no empty-text check. Probably it only runs after a draw with valid input, but that is worth confirming.

For the percentage chart, the loop copies pointCollection_1NAmostras_2Chi[i] straight into colecaoPtr2dAtual. That plots (sample count, χ²). The 3D collection for the table already pairs X with vtdbPercNaoRejeicao[i], so the chart point should be X paired with vtdbPercNaoRejeicao[i] instead. This assumes vtdbPercNaoRejeicao has at least as many entries as the χ² points. The existing indexing already assumes that. To test it, resize with an empty sample box and expect no exception. Then draw the percentage graph and check that each plotted Y equals the table's percentage column.